Salvaging can fail or break when the extra-essence bonus fires for a rarity whose first listed yield has a blank item name or names an item the game does not know, which is probably a config mistake. The bonus should be skipped in that case, so salvage still works and gives its normal yield.

Right now the salvage path computes the normal yield with SalvageYield, then looks up Yields by the item's rarity. If that list is non-empty and Enchants.ExtraEssenceChance(p) beats UnityEngine.Random.value, it adds one more of mainYield[0]. Nothing checks that mainYield[0].Item is a real item. An empty or mistyped name in the yield table would then be handed on as a bonus, and giving that item to the player probably fails somewhere downstream. Because the bonus is random, the failure would be intermittent.

I'll put the guard into the same condition: require a non-empty Item, and require that ObjectDB.instance.GetItemPrefab returns a prefab for it, before rolling the chance. The roll stays last, so a bad entry doesn't use up a random draw. This skips only the bonus, not the salvage, so the player still gets gave as computed. I'm not dropping bad entries when the config loads: that would be a wider change, and the normal-yield path may already cope with them in its own way, which still needs a look. A test should show that a rarity whose first yield item is blank or unknown never gets the extra essence and still returns the normal yield, and that a valid item still gets the bonus.